The generated node builders hand each setter's game-support mask to Set and SetReference under a different argument name depending on the builder: `game:` in some, `Games:` in others, `addGameVersion:` elsewhere. The value is always a set of GameVersion flags, not one game, so these names mislead and make the builders look inconsistent. We want every builder, including the vehicle visual emitter model builder, to pass this mask under one clear name that says what it is. The builders must compile against that and keep their current behaviour: each property is recorded only for the games in its mask.

In the vehicle visual emitter model builder, every `With…` setter calls Set, or SetReference for the `…Reference` variants, with the assignment from CPlugVehicleVisEmitterModelBuilderAssignments, the value, and a named argument `game:`. The base class passes SupportedGames1. The Members1 class passes SupportedGames2 for WithParticleEmitterModelShoot and its reference variant. Its doc comment says those values are left out when building VSK5 or TMF. The mask is a group of flags, so calling the argument "game" is misleading.

Other builders use other names for the same thing. The challenge VSK builder passes `Games:`, and the control grid builder passes `addGameVersion:`. The parameter on Set and SetReference is probably being settled on one descriptive name, `supportedGames`. Once it is, any call that still uses an old name stops compiling, because C# matches named arguments against the parameter name. The real need is for every call site to use the new name, and this file is one of several that still use `game:`.

I am keeping the named-argument form rather than passing the mask by position. The name documents what SupportedGames1 and SupportedGames2 mean at each call. It also guards against a quiet mismatch if optional parameters on Set or SetReference are ever reordered or added. Only the argument name changes. Each setter keeps its value, its assignment getter, and its choice between Set and SetReference. The doc comments in this file talk about SetReference and SupportedGames2, not the old argument name, so they can stay as they are.

There is one edge case to keep straight. The Shoot setters have to keep SupportedGames2, and the rest have to keep SupportedGames1. Swapping them would compile but change which editions carry the value. The reference overloads go through SetReference, so that method must take the same parameter name as Set. Probably both are renamed in the base builder together; I should confirm that.

Other things have to move at the same time. The other builders are being updated to `supportedGames:`, including CSceneMobil, the challenge VSK builder and the control grid builder. The doc comments there that used to say "Games" or "addGameVersion" now say supportedGames. The challenge VSK builder also loses an unused PlugSurfaces using, and it now refers to CGameCtnCollectorList through the GameData namespace. These builders look generated, so the generator template probably needs the same change, or the next regeneration will bring `game:` back. I should search the whole project for `game:`, `Games:` and `addGameVersion:` passed to Set or SetReference, so that no builder is left behind.

For tests, the first check is that the project builds, because any missed call site is a compile error. Beyond that, a test should show that a value set through a SupportedGames1 setter, such as WithEmitIntensity, appears in the built node for a game inside that mask. It should also show that WithParticleEmitterModelShoot is left out when building VSK5 or TMF, as the comment describes, and kept for a game its mask includes. A reference setter should still store the NodeRef and not a node instance. These tests pin down that renaming the argument has not changed which games each property is recorded for.